Mode-switching components that were saved in a non-default mode do not come back correctly when a Grasshopper file is reopened. The saved parameters get read onto the default layout, so inputs and outputs are missing or mismatched. Reopened definitions should restore the saved mode's layout together with its wires and settings.

This component changes its inputs and outputs through UpdateParameters based on a Mode value. It looks like that value is kept in the component's value table under "Mode" and read back by GetMode. On load, base.Read deserializes the stored parameters onto whatever layout the constructor built, which is probably the default mode's layout. If the stored mode had a different parameter count, those parameters have nowhere to land. So before base.Read runs I need the matching layout in place. I will override Read to open the "ValueTable" chunk, read the "Mode" integer, call UpdateParameters with that mode, and only then hand off to base.Read.

I am not waiting until after base.Read, because by then the parameter data has already been read onto the wrong layout. Reading the raw chunk directly avoids relying on the value table having been restored first. If there is no chunk or no key, which may happen with older files, the value from GetMode() stays as the fallback. The same override goes into every component that uses this mode pattern. One of them reads its key through a Key_Mode constant instead of the literal. Each file needs GH_IO.Serialization imported. A test should save a component in a non-default mode, reopen it, and check that the parameter count and the wires match what was saved. It should also check that a file without the mode key still loads.